The TEOAE calibration code no longer matches the shared calibration enums that the other calibration modules now use. Its gain out-of-range events, its transducer-type conversion and its transducer lookup use old member names, and it reads the insert-earphone output although the TEOAE measurement runs on the probe. It needs to build again and report probe microphone gain limits like the other modules do.

Right now this class does three things with old names. It raises m_OnProbeMichrophoneResultRange with ErrorRange.OutOfLowRange or OutOfHighRange. At start it reads the transducer from calibrationSetup[OutputTransducer.InsertEarphone]. Its converter maps TransducerType.Undefined and IowProbe to hardware types. The sibling auxiliary calibration and the DPOAE UI already report gain violations as ErrorRange.Low and ErrorRange.High, and the auxiliary calibration treats TransducerType.Probe as the value that maps to HwTransducerType.IowProbe. So this file is probably the one still out of step. The insert-earphone lookup also looks wrong for a probe-based TEOAE measurement. The auxiliary module reads OutputTransducer.Probe, and I'll do the same. I'll keep the existing structure and only rename the members. Each bound still fires its own event, only when a handler is attached, and it still carries the violated limit. The transducer is still set before any command, because SendCommand converts it and throws on unmapped types.

The edge case is the converter. None has to go to HwTransducerType.Undefined, Probe to IowProbe and IowaProbe to IowaProbe. The default branch must keep throwing ArgumentException. Tests should cover each of these mappings. They should also check three gain cases: below the minimum gives Low with minGain, above the maximum gives High with maxGain, and no handler means no call. Finally, a test should confirm that starting calibration picks the probe's transducer.